When the main menu is destroyed while the server-discovery listener is still waiting for a multicast packet, closing the listener can end the pending receive with an aborted-operation socket error. That error escapes the callback on a worker thread. Shutdown should end the wait quietly.

ServerLookup is the async receive callback on a worker thread. It ends the receive, stores the sender's address of the first multicast packet in server_ip, and does not start another receive. Today it only swallows ObjectDisposedException, the case where closing the listener at destroy has already disposed the socket. Depending on timing, closing the listener can instead complete the pending receive with a SocketException whose SocketErrorCode is OperationAborted. That exception is unhandled on a thread-pool callback, so it probably gets logged as an error or worse during a normal teardown.

I'll add one more catch that is filtered to OperationAborted. Catching every SocketException would hide real network faults, so I'm keeping the filter narrow. Other error codes still propagate, and server_ip stays unset in both shutdown cases. I'll also update the summary comment to say the pending receive ends either disposed or aborted. A test should close the listener with a receive pending and check that no exception escapes and no address is stored.